The settings popup's maintenance password is fixed in the code, so every kiosk shares it and changing it needs a rebuild and redeploy. Operators should be able to set it per installation through an App.config setting named "MaintenancePassword". All of the popup's password-protected actions should check against that value.

Three handlers in SettingsPopup compare password.Password with the literal "3686": Button_Click, Button_Click_3, and the handler that calls ResetTimer and runs the check inside a try. On a mismatch, each one closes the popup. I read the value once into a static readonly field through ConfigurationManager.AppSettings and compare against that field in all three places. A single field means the checks cannot drift apart. Reading the value once is fine, because App.config is loaded at startup anyway. The work on EncryptionHelper, which now reads its key from config, follows the same approach.

If the key is missing, AppSettings returns null. A PasswordBox probably never yields null, so every attempt would then fail and the popup would close. The deployed App.config therefore needs the entry. I also need to check that the project references System.Configuration. A test should confirm that the configured value unlocks all three actions, that any other input closes the popup, and that "3686" works only when it is the configured value.